In the receive-parsing routines of the protocol classes, the copied buffer is built in a temporary array and then given a second name. One array ends up with two names, which makes the parsing code harder to read. The wanted outcome is a single named copy, with parsing behaviour unchanged.

Here the received bytes are copied from `_surplusByte` into `receive_buff`. That array is then copied again into `destinationArray`, and `buffer` is assigned to the same reference. So `destinationArray` and `buffer` point at one array. The extra name adds nothing and makes a reader wonder whether the two can differ. I will allocate `buffer` directly and `CopyTo` into it. The length, the contents and the following check `buffer.Length != 0 && buffer[0] != 0` all stay the same.

I am keeping the copy itself rather than reading `receive_buff` directly. Dropping it would be a larger change than tidying the names, and later code may write into `buffer`. The same pattern appears in the other protocol classes under different local names. Each one should collapse to whichever name its parsing code already uses, so nothing below the copy needs renaming. Behaviour is unchanged, so existing parse tests should still pass. Two cases are worth pinning down: a buffer whose first byte is zero keeps the default `RecivePack`, and an ordinary frame still decodes the same address and reply code.